The 7-Zip archiver cannot be obtained through Xamarin.Forms' DependencyService, so shared code that asks for an IArchiver gets nothing back. The public compression level names are also changing to None, Low, Normal and Maximum, and the 7-Zip archiver must accept them. Callers should get the archiver from the dependency service and see each level map to the right native 7-Zip setting.

SevenZArchiver implements IArchiver, but nothing registers it with Xamarin.Forms, so a DependencyService lookup cannot find it. I plan to add the assembly-level Dependency attribute pointing at Caltavia.Archiver.SevenZArchiver, just above the namespace. Calling DependencyService.Register at startup would also work, but the attribute keeps the registration beside the class and needs no init code that someone could forget. If another IArchiver implementation is registered the same way, I still need to check which one a lookup returns. The shared types are changing at the same time, and CompressionType gains an Encrypt value. I still need to check how this archiver treats that type.

GetCompressionLevel switches on the public CompressionLevel and maps None to STORE, Fast to FAST, Normal to NORMAL and Best to MAX. The enum members are being renamed to Low and Maximum, so the Fast and Best cases have to follow or the code will not build. I will keep the native targets as they are and correct the doc comment to say Maximum. Tests should check that each of the four levels maps to the expected native value and that the dependency service returns a SevenZArchiver.